A hidden stegomark only survives when the output format is JPEG, but a batch with one can still be started with any other output format, and the mark is quietly lost. Users should be warned before processing begins and be able to continue anyway or stop.

Right now this method collects the watermarks, taking them from _oSlideForm.GetSelectedWatermarksList() on one path. It then goes on to log the write-file settings and process the batch. It never looks at whether any selected watermark has the type ios_HIDDENStego, or at whether Settings.Default.comboBoxRenamingPanelOutputImageFormat is "JPEG". A hidden stegomark written to another format does not survive, so the user gets output without it and no warning. I'll put the check right after the list is built and before any logging or processing. It asks frmStegoMarkMessage for its status and returns early only when the user picks stop.

I'm using the shared form instance through GetFormInstance rather than a new dialog each time. That is probably why I reset its status first, so an answer from an earlier run doesn't carry over. The condition short-circuits, so the message appears only when both a stego mark is present and the format is not JPEG. A test should cover four cases: a non-JPEG format with a stego mark shows the prompt, and stop halts the batch; continue proceeds as before; JPEG shows no prompt; and a batch with no stego mark shows no prompt.